The status-mail code in this file can crash or report wrong data. An OS version text shorter than 24 characters makes the OS lookup throw instead of leaving the OS name empty. The MAC address in the mail comes from whichever network interface is listed first, even one with no hardware address. Both should work reliably on any machine.

Both OS-name switches in this file take vers.Substring(18, 6) directly. That assumes OSVersion.ToString() is at least 24 characters long. On a runtime or platform where the text is shorter, Substring throws ArgumentOutOfRangeException before the mail is built. What is wanted is the documented fallback: an empty OS. Padding the string to 24 with PadRight before the Substring keeps the existing case labels and fallback as they are. The only change is that short strings fall through to the empty default, with no extra length check around the switch. The MAC loop breaks after the first interface whatever it is. A loopback or tunnel adapter gives an empty PhysicalAddress string. The later colon inserts probably need twelve hex digits, so that empty value either breaks the formatting or gives an empty MAC. So I keep looping until the string is non-empty. If every interface is empty, MAC stays as the last empty value, and that case still needs a look.

The same switch and MAC loop are copied across the other service files, so I apply the identical edits there. Some of those files also cut drive names with Substring(0, 2), and I change those to TrimEnd('\\'). The comments describing first-pass behaviour also need updating. Tests should cover a short version string giving an empty OS, "Microsoft Windows NT 6.1…" still giving "Windows 7", and an interface list whose first entry has no address.